Registering a terminal is written out twice: once inside the game-start helper and once inline in the job tests. The two copies have already drifted apart, and the helper's final wait has no timeout or description. Tests need one shared registration step with consistent waiting and failure messages.

Right now the start helper in Game, after loading the scene and reading the token, registers the terminal inline when register is set. It waits for "CONNECTED" with a 10-second limit, sleeps 300 ms, sends the operator "register" with the token, and then waits for AuthManager.AuthCompleted with no limit or label. JobTests does the same steps inline but waits for completion with 10 seconds and "the players". Because of that, a hang in the helper path probably fails with less information than the same hang in JobTests. JobTests also needs to check state between starting and registering, so it cannot just pass register to the helper.

I'll move the steps into a public static Register method on Game, using the labelled 10-second wait from JobTests. The helper will call it when register is true, and JobTests will call Register() instead of repeating the sequence. The existing assertions then cover it: the four players, the loading text, and the auth panel going inactive.